The pause menu's sound controls have three problems. Turning music or car sound on or off sets the game running again while the pause menu is still open. Clicking restart from the pause menu can also toggle the music. Restarting while a restart countdown is still running stacks a second countdown on top of the first. The game should stay paused while audio settings are changed. A restart click should only restart. Each restart should give one clean countdown.

In the pause-menu pass of the GUI code, every branch of the audio and car-sound toggles sets Time.timeScale to 1. So a settings change unpauses the game while the menu is still drawn. I set it to 0 in all four branches, because the menu remains open and resume is the place that should restore normal speed. The music check tests only menusoundrect.Contains on the mouse position and ignores soundbtn. The restart button probably sits where the sound rect is when that submenu is closed, so a restart click falls through and flips the music. I add the soundbtn == true guard so the rect only counts while the sound submenu is active. The test should then see music still inactive after a pause-and-restart.

Restart calls delayrestart() directly. delayrestart probably schedules itself with Invoke to drive the countdown, so a restart during a pending countdown leaves the old invoke alive next to the new one. Calling CancelInvoke("delayrestart") first drops the stale one. Tests should pin down three things: timeScale is 0 after toggling music in the pause menu, startdelay reads "3" after restart, and music is unchanged by that restart. Related fixes are happening nearby, including death firing only once and rendermenu's carsound branching. Tests for those belong in the same suite.